Several behaviours of this product customization have no automated tests. The generated integrated-IO global variable list must be refused to editors, while ordinary objects such as the project's POU stay editable. The host's "force" and "write" commands for the selected application must be hidden and disabled. The contact-support command must be visible and must reject batch arguments. Any of these could regress without anyone noticing. I want tests in the existing test class that pin each behaviour down against the real platform setup, with no change to production code.

The test class already boots the platform through CorePlatform and checks things like the warning "Main task pou calls error" in the message storage. The three behaviours I care about rely on existing pieces: the GVL guid exposed as UpdateIoMappings.IntegratedIoGvlGuid, whatever IGeneratedObjectProtector implementations are registered, customized commands on the CommandManager, and a contact-support command with guid aeb27887-cf00-47cb-bdba-55ee034f3a76. Nothing covers them yet.

For the GVL, I could instantiate one specific protector class directly. I would rather collect every IGeneratedObjectProtector from the plug-in cache through ComponentManager and run them all. That matches how the platform probably consults them, and it catches a wrong registration as well as wrong logic. I add an object under that guid to the active application with a TestPou. Then I build two MetaObjectCancelEventArgs, one for the GVL guid and one for project.Pou, and pass both to every protector. The GVL args must end up with an Exception. The POU args must have none. That negative case matters, because a protector that refuses everything would otherwise pass. Passing null as the sender assumes the protectors ignore it, which still needs a look.

For the force and write commands, I cast the engine's CommandManager to the concrete CommandManager so I can call GetCustomizedCommand. I loop over ForceSelectedApplicationCommand and WriteSelectedApplicationCommand, cast each result to ICustomizedStandardCommand, and assert that IsVisible(false, null) and GetEnabled(null) both return false. If either command is no longer customized, the cast or a null reference fails the test loudly, and that is what I want.

For contact support, I fetch the command by its guid. I assert IsVisible(false) is true and that ExecuteBatch with one argument throws BatchTooManyArgumentsException. I deliberately pass an argument so the test only checks argument validation and never actually triggers the support action.